Battle hits have no real effect yet. The damage step only tells the boss bar about each hit. It never reduces the target's health and never considers either side's stats. Hits should cost health based on attack and defence, and the target's HP display should update. A unit that runs out of health should play its death animation and hide its HUD.

At present the character mediator holds only the hero data and a private view. Code that has the entity can reach the model's position, rotation and aura through the mediator, but it has no access to the unit's combat stats. It also has no way to trigger the death animation. Damage resolution needs both. I put an abilities field on the mediator rather than a separate stats component, because code that has the entity already goes through the mediator to reach the model. I also add a pass-through to the view's die animation, which keeps the view private.

The damage rule is the attacker's atkPW minus the defender's defPW, never below 1. Health is clamped at 0. Hits on a target that is already dead or immune are skipped, so a corpse can't die twice. Abilities must be assigned wherever entities are built, probably in the entity factory, or the damage code will fail on a null. A test should check the minimum of 1, the clamp at zero, and that death fires exactly once.